The nitrogen bomb trap deals inconsistent damage. An enemy whose forward and backward edges sit in two neighbouring cells of the blast is hit and frozen twice in one explosion. A paralysed enemy's damage boost also leaks into every enemy hit after it in the same blast, so the order of enemies changes the results. The trap may also be able to set off its damage routine more than once. Each enemy in range should be hit and frozen exactly once per blast, with its own damage, and each bomb should go off only once.

The blast routine takes the hashtable of enemies in the trap's row and runs three passes, for cell offsets -1, 0 and +1 around the trap's `cell`. In each pass an enemy that is not dead counts if its `cellForward` or its `cellBackward` equals that cell. An enemy whose two edges fall in different cells of the range matches in two passes, so it loses life twice and gets the freezing spell command twice. Inside the hit, `damage = Global.increaseDamageFromParalizing(target, damage)` writes back into the shared field. One paralysed enemy therefore raises the base for every later enemy, and more than one paralysed enemy compounds it.

For the double hit I keep a per-blast set of enemies already struck, a local `Hashtable` created before the three passes, and skip any target already in it. This keeps the three-pass structure and the edge test as they are. Merging the passes into one range check on both edges would also work, but it is a bigger rewrite of a loop that mixes enumerator handling and freeze messaging. The set has to be filled at the moment an enemy is hit, so the skip only affects later passes. An enemy that is dead when checked is never added. For the damage, I compute a local `targetDamage` from the paralysis helper and subtract that instead. The shared `damage` field stays the base value for the whole blast. Whether the crit flag should feed into damage stays as it is now.

In the attack branch, the trap starts the `s_AI_tower_NitrogenBomb_command_makeDamageForCurrentTarget` coroutine while `creatureCanAttack` is true and never clears it. If that branch runs again before the trap is removed, it would probably start a second blast. I clear the flag just before starting the coroutine so the bomb fires once. I still need to check what else reads or sets `creatureCanAttack` and confirm nothing relies on it staying true.

A test should place one enemy with its forward edge in cell+1 and its backward edge in cell, and check it loses `damage` once and is frozen once. A second test should put a paralysed enemy before an unparalysed one and check the second takes the base damage. A third should trigger the attack path twice and check only one blast happens.